The new VB tree and parser code sits outside the engine's tree namespace, but it cannot build or walk composites through the engine's tree types. The children and siblings are hidden from it, composites cannot be made from a node type object, and roles are asked for only as ChildRole values, while VB nodes number their roles with shorts. The VB code needs to use the engine's composites directly.

Today CompositeElement keeps firstChild and lastChild as protected internal. Its only constructor takes a short type, and FindChildByRole and FindChildrenByRole accept only a ChildRole. The VB composites walk siblings from firstChild to skip whitespace, comments, preprocessor elements and error elements, so they need the child pointers. I am also making TreeElement's prevSibling, nextSibling and parent public, since a filtered walk that reaches firstChild but cannot follow nextSibling gains nothing. Because TreeElement now stores a NodeType and has a NodeType constructor, CompositeElement needs a matching constructor. The VB classes pass a CompositeNodeType to it, which probably derives from NodeType. The short constructor stays so the existing callers are not touched.

For roles, I am adding overloads of FindChildByRole and FindChildrenByRole that take a short and cast it to ChildRole. This fits VBRoleCompositeElement, which reports its role as (ChildRole) of the short. I am not changing the ChildRole signatures, so existing users keep working. One thing still needs a look: whether a bare short or literal argument now chooses a different overload at current call sites. A test should build a VB composite and confirm that FindChildByRole with a short and with the cast ChildRole return the same child, with the filtered children skipped.